Reservations imported from SmartHOTEL and from Cubilis currently go onto different storage queues, so whatever processes new and modified channel reservations downstream only sees part of them. Both importers should put new reservations on one shared "new reservations" queue and changed or cancelled ones on one shared "modified reservations" queue, whichever channel manager they came from. The SmartHOTEL import should otherwise behave as it does today. It fetches or accepts reservations the same way, describes extras from the service catalogue, and confirms receipt back to SmartHOTEL. It also needs to keep building cleanly alongside the related controller and XML helper updates.

Right now `ImportReservationsFromSmartHotelRequestHandler` asks the queue provider for `StorageQueueGatewayType.CmReservationAdded` and `CmReservationModified`. The Cubilis import handler asks for `ChannelReservationsNew` and `ChannelReservationsModified`. Both handlers produce the same kind of output: lists of `ChannelReservation` split into new and modified. Yet that output lands in two different pairs of queues, so any consumer would need to watch four queues and know which channel manager is behind each. The fix is to point both handlers at a single pair, `NewReservations` and `ModifiedReservations`. I'm changing the Cubilis handler in the same way, so the two stay in step.

The second issue is the static calls to `SmartHotelController`. This file imports `Garrofen.Business.Controllers`, and related work probably brings another type named `SmartHotelController` into reach. That would make the bare name ambiguous or bind it to the wrong class. The calls to `GetReservations`, `GetServices` and the two `NotifyReservationRecievedNew` loops all need to hit the SmartHOTEL client class, so I qualify each one as `SmartHotelClasses.Classes.SmartHotelController`. A using-alias would also work; the Cubilis handler uses one for `ChannelType`. Here, though, there are only a handful of call sites, and the full name makes it obvious at each call which controller is meant. I leave the arguments alone: hotel code, agent sine, decrypted password, URL and decrypted API key, plus `r.UniqueID` for the notifications.

Third, when `message.Xml` is supplied, the handler currently deserializes it with the `FromXmlString<OTA_ResRetrieveRS>()` extension. I switch to `XmlConverter<OTA_ResRetrieveRS>.ToObject(message.Xml)`, the helper the Cubilis handler now uses as `Garrofen.Shared.XmlConverter`. Having both importers go through one converter means they treat malformed or odd XML the same way. I also add `using System.Xml.Linq`. Whether the bare `XmlConverter` name resolves here through an existing using still needs a look; if it doesn't, I'll qualify it the way the Cubilis handler does.

On edge cases, the three-way choice of input should stay exactly as it is. With no XML and no reservation, the handler fetches from SmartHOTEL; a supplied reservation comes next; XML comes last. The XML path already guards with `xmlResult?.ReservationsList?.HotelReservation`, so if the converter returns null, `HotelReservations` ends up null rather than throwing at that line. I still need to confirm that `ToObject` returns null rather than throwing on bad input, as the old extension did, because the guard depends on it. Modified and cancelled reservations are still confirmed with `NotifyReservationRecievedNew`, and the service catalogue is still fetched once per run.

Other pieces have to move with this. The `StorageQueueGatewayType` enum needs the shared values, and the queue provider must map them to real queue names. Every consumer that used to read the old queue types has to read the shared ones, or reservations will pile up unprocessed. Anything still enqueueing to the old values needs finding too, and the old values can be retired once nothing refers to them. The Cubilis side also changes its `GetReservations` call to take extra arguments, and its DTO gains SmartHOTEL-shaped guarantee and reservation-ID fields. Both of those have to compile against the updated SmartHotelClasses.

For tests, I'd build the handler with a fake `IStorageQueueGatewayProvider` and assert that it requests exactly the new-reservations and modified-reservations types. The same assertion goes on the Cubilis handler. A second test feeds a known `OTA_ResRetrieveRS` XML string through the supplied-XML path and checks that the resulting `HotelReservations` match what the old deserializer produced. A third checks that every new and modified reservation still triggers one receipt notification with its `UniqueID`.